The configurator category controls refer to pop-out and pin options by member names that no longer line up with the shared option enums, so the action area, pin buttons and pop-out/dock button are driven by stale names. Update these controls to the current enum vocabulary so they build and keep their behaviour.

Today this control decides whether to emit the action area by checking `PopOutOption.PopOutAndMerge`. It shows pin buttons only when `PinOption.PinSelectedAndUnselected` is set. It offers pop-out/dock when pop-out is allowed and `cat.Pin != PinOption.Pinned`. The option enums now appear to use an Allow/Disallow/Always vocabulary. So the mapping is: "pop-out permitted" becomes `PopOutOption.Allow`, "user may pin" becomes `PinOption.Allow`, and "permanently pinned" becomes `PinOption.Always`. I am renaming the references rather than adding aliases, because the sibling controls are moving to the same names. Those names include `Disallow`, `JoinBehavior.Append`/`Merge`, `CategorySelectMode.Popup`, `PinState.Pinned`/`Unpinned` and `EmptyPopupCategoryDisplayMode.Ghost`, and leaving old aliases would keep both vocabularies alive.

The conditions themselves stay the same, including the `!cat.IsForPopOutWindow` guard on pinning. One thing needs a look: a sibling control writes `popOut=` and `pin=` by enum name, so the rendered attribute values change. Client-side script that reads them probably has to change with them. A test should render a category with each option value. It should check that the action area, pin buttons and pop-out/dock button appear exactly as before, and that the button stays hidden when pin is `Always`.